Throughout the WinSal code, every piece of text (grid column names and headers, message box captions, exception messages, default field values, database column keys, control-name prefixes) is fetched through an accessor with an unreadable, meaningless name. Nobody reading or maintaining these forms, controls and data mappers can tell what the call does or where the text comes from. I want all text lookups to go through one clearly named dictionary entry point that reads as "get text by id". Every id and every resulting string must stay exactly the same.

Right now every text in this control comes from sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7 with an integer id. That covers the column names and headers for dgvDeclarareAsiguratInconjurator, dgvDetasare and dgvListaAntet, the caption and wrapping exception text in the two EduSalMessageBox.Show warnings, and the default value put into txtCTS when it is empty. What the class and method names mean is unclear, and that is the whole problem. The call does a plain id-to-string lookup, but nothing at the call site says so. The same pattern runs through the data mappers, the Utilitare forms and the communication classes.

I am routing all of these through WinSalTexts.Dictionar.GetText and keeping the ids exactly as they are. The name says what it is: a text dictionary looked up by id. The code itself suggests two other options. One is to inline the literal strings. The other is to go through named constants such as the Mesaje.EDSD_5380 style used in the communication sender. Inlining means reading the strings, and the same ids are shared across files. 3564, 17448 and 20266 serve both as grid column headers here and as DBColumn keys in the state-personal mapper, so one lookup source keeps them in step. Building a constant per id across the project would be a much bigger change. Keeping the integer keys makes this a mechanical swap that is easy to review.

The main risk is that some of these strings are not just display text. In this file the second argument to Util.AddColumn and the first argument to dgvListaAntet.Columns.Add is a column name that other code probably uses to find cells. The id 185404 is reused as the header for both the TipAsigurat column and the first dgvDetasare column. In the mapper, the DBColumn first argument is the database column the field maps to. In the leave-planning form, the lookup is joined with month names and a container name and then passed to Controls.Find, so a different result would silently give null text boxes. The new accessor therefore has to return exactly the same string for each id: same case, no trimming, no localisation fallback that could change it.

The B2 and B3 grids are set up outside the DesignMode guard, as the comment notes, so the lookup also runs at design time. The new accessor needs to work without the rest of the runtime in place. Any static setup it does at first use needs a check, because the designer will trigger it. The same goes for the DBColumn field initialisers, which run whenever a schema object is created.

Every other caller across the project has to move in the same step so that the old accessor is no longer used anywhere. That includes the mapper fields, the luni month list, the GetLunaTextBoxes prefix, InitForm, and the text assignments in the stat-plata sender. I also need to check whether the old class can be retired or should forward to the new one for now. Either way, both must read the same table.

A test should pin down that, for every id in use, the new lookup returns the same string the old one did. It should also check the derived results: the DBColumn names on the state-personal schema, the column names and headers of the three grids after setup, the twelve entries of luni in order, and the txtCTS default. A simple form test should confirm that GetLunaTextBoxes still finds twelve non-null controls, because any change in the lookup would show up there first.